In HealthPotionAnimation, the field holding the potion's swinging rotation is called startPos. That name suggests a starting position, but the field actually tracks the current z-rotation angle. The misleading name makes the wobble logic harder to read and maintain, so it should be renamed to describe what it holds. Behavior must not change.

Right now startPos begins at 0. On each blink tick it moves by 2 in the direction given by side. It flips direction when it reaches exactly 20 or exactly -20, and it feeds Quaternion.Euler as the z angle. So it is the current rotation angle, not a position and not a starting value. I'm renaming it to angle and updating every use. That includes the comment explaining why exact float equality is fine here: the value starts at 0 and only moves in whole steps of 2, so 20 and -20 are reached exactly. I'm keeping that reasoning and just switching the name in the comment too.

The same naming problem exists in KunaiAnimation, which swings between 70 and 110 starting at 90. I'll rename its field in the same pass so both scripts read the same way. Because the field is private, nothing outside the class should reference it, though a quick search is worth doing. A test could only confirm that the rotation sequence and the turnaround points stay as before. This is a pure rename, so existing behavior is the spec.